Several device-service operations fail in corner cases instead of behaving sensibly. When the department filter matches no department, the list query errors out rather than returning an empty result. When the relation update is called with no ids at all (null, not just an empty string), it crashes instead of treating that as "no devices selected". The Excel export opens its output file in a way that leaves it open if writing fails, which can keep the file locked. These paths should return empty results, clear bindings, or release the file cleanly.

In the list query, the department ids come from a recursive query whose result is collapsed into one comma-separated string with STUFF and FOR XML PATH. When the subtree yields no rows, that scalar comes back null. Concatenating null into the replacement gives "and B016005 in ()", which is invalid SQL, so the whole request fails. Substituting the literal NULL when ids is null keeps the statement valid and makes the IN match nothing, which is the right answer for an empty department tree. Dropping the filter clause instead would wrongly widen the result. Another list query filtered by department has the same pattern with arrDepart and needs the same guard.

In the relation update, the incoming ids is split and compared with the stored olds using Except in both directions. A null ids throws on Split. The later check `ids != ""` also lets null through. I will default ids to an empty string for the split and test with string.IsNullOrEmpty. An empty input splits into a single empty entry, so every old id counts as removed and its trigger is deleted. A null input then behaves the same way an empty string already does, and nothing is added.

For the export, the FileStream is created, written, flushed and closed by hand. If Write throws, Close never runs and the handle leaks. Wrapping it in using guarantees disposal. I will keep the explicit Flush and Close, since a double close is harmless. The other export services repeat this pattern and get the same treatment. Tests should pin three things: an empty department subtree returns zero rows without an exception, a null ids removes all existing bindings without throwing, and the export file can be reopened after a write.